The Solno Tia test bench finds its bus files by walking up from the test output folder to a checkout's tests/data directory. Tests should run from their build output alone, reading bus files from the data folder copied next to the test binaries, like the other test classes.

Right now SolnoTiaBench.Load passes the file name to DataFile. That helper starts at AppContext.BaseDirectory and climbs parent by parent, checking for tests/data/name at each level. If it never finds the file it throws FileNotFoundException. So the bench works only inside a source checkout, and whichever ancestor matches first decides which copy gets used. The NFC tests already read fixtures from AppContext.BaseDirectory/data, and the upload test I'm adding builds its missing-file path from AppContext.BaseDirectory. I'll make Load combine AppContext.BaseDirectory, "data" and the bus file name, and I'll drop DataFile.

This depends on the bus JSON files, such as solnotia-bus.json, being copied into the output data folder. I probably need to check the test project file for that. I also need to find any other callers of DataFile. A missing file then shows up as an error from Bus.Load instead of our own exception. The new command-line test for exit code 2 also shows whether Load resolves from the output folder.